A Flip transition given a step width of zero, for the main step or the ramp-out step, never ends. The flip keeps drawing without moving on. A zero step should count as the smallest possible step so the transition always finishes, and the parameters should still be accepted.

In SetParameters, both STEPWIDTH and STEPWIDTHRAMPOUT take whatever ParseValue returns. STEPWIDTH is parsed with ScaleOptions.Multiplied100, and STEPWIDTHRAMPOUT is parsed with no option. So "StepWidth=0.0" or "StepWidthRampOut=0.0" stores zero. The flip advances by that step, so a zero step probably means its loop never reaches the end.

I would rather fix this at parse time than add a guard inside the drawing loop. That way the stored fields are always usable, and SetParameters can still return true for the string. Rejecting the string would break callers who pass zero on purpose. For StepWidth I take the larger of 0.01 and the parsed, scaled value. That also lifts negative input to 0.01. For the ramp-out step I pass ScaleOptions.NoLess. I still need to check which lower bound that option enforces, to be sure it keeps zero out.

A test should call SetParameters with both steps at 0.0 and assert it returns true. It should then read the private StepWidth and StepWidthRampOut fields by reflection and check that each is above zero.